Exporting a solid whose faces form more than one connected group hangs indefinitely. The face-orientation fix-up keeps looping when some face shares no edge with any face that is already aligned. Such solids should export normally. Each separate group of connected faces should be oriented consistently within itself, and the routine should always terminate rather than freezing the export.

Right now the export marks the first face of eSolid[0] as the aligned reference and adds every other face as unmarked. FixFacesAlignment then runs a do-loop. In each pass it walks the already-aligned faces and looks for unmarked neighbours through shared edges. A neighbour is either kept or has its vertex list inverted, and then its Second flag is set to true. The loop only ends once every face is marked. If a face, or a whole group of faces, never touches the reference group, the pass marks nothing and the loop spins forever. The existing comment already admits this.

My fix is to track whether a pass marked anything. When a pass changes nothing, I promote the next unmarked face to be a reference by setting its Second to true, and then I let the loop continue. That face then seeds alignment for its own connected component. I don't want to throw, and I don't want to bail out and leave the remaining faces unmarked, because a solid made of disjoint shells is valid and still needs each shell oriented consistently. The orientation across components stays arbitrary, since each new seed keeps its existing winding. Every stall marks at least one face, so termination is guaranteed. I also update both comments to describe the new behaviour.

Tests should cover:
- two disjoint face groups, confirming the routine finishes and each group is internally consistent;
- a single isolated face;
- the ordinary connected case, whose results should be unchanged.